The scene console's "look" verb throws a null reference exception when the named object does not exist. A mistyped name or a missing object should not crash the command. It should print a plain "no object" message, the same way the other verbs report a missing target.

Right now the "look" handler calls GameObject.Find(a).transform straight away. When nothing has that name, Find returns null and the .transform access throws. A typo at the console, or a script line that runs before an object is placed, then gives an exception instead of a readable answer. The send-message helper in the shared partial class already checks for null and prints "no object " plus the name, and the new "set" command prints that same text. So "look" should match that message rather than invent its own.

I'll keep the found GameObject in a local, print the message, and return early if it's null. After that the transform and rigidbody printout stays as it is. I considered wrapping the whole handler in a try/catch, but that would also hide real faults. A test should feed "look" with an unknown name and expect the "no object" line with no exception.